The entry-persistence code in this class compiles with warnings and is hard to read. PersistNow, Commit and Flush each store PersistEntries' return value in a local that nothing uses. The serialization and loading code uses names like inc, a, eol and al, which say nothing about what they hold. I want the warnings gone and the names to say what each variable is. Persisted and loaded entries must behave exactly as they do now, because stored data has to keep round-tripping unchanged.

PersistNow, Commit and Flush each call PersistEntries and assign the bool it returns to a local (d, ge, d) that is never read. That produces unused-variable warnings and suggests the result matters when it is ignored. The simplest honest fix is to call PersistEntries as a statement. I won't start checking or acting on the return value. That would change behaviour and is a separate decision. The same pattern shows up elsewhere in this pass, for example the discarded index from Assemblies.Add in RegisterAssembly, so I'll treat these cases the same way.

In ToBytes, the EntryWriter is called inc and the per-entry value is a. I'll rename them writer and value, since the loop adds a key and then its value, which may be null. In the loading method, eol holds the whole UTF-8 decoded string and al holds the segments returned by SplitEscaped, so text and segments fit. The comment above the pairing loop refers to al[i+1] by name, so it has to be updated along with the rename or it will point at a variable that no longer exists. The loop keeps its bounds and indexing as they are. How it handles an odd segment count is its own concern and deserves a separate look, not a change slipped into a rename.

Because this is purely renaming and dropping dead assignments, nothing observable should change. A useful test writes a set of entries with ToBytes and loads the bytes back, then checks that every key and value survives, including an entry whose value is null. How EntryWriter encodes null still needs a look, so the test should pin down the current result rather than assume one.